Omshaq keeps reacting to the sound of his own footsteps. Each step he takes makes a noise at his own position, and he hears it, so he keeps stopping his roam to investigate where he already stands. The same self-made noise also crowds out genuine sounds, so a real noise behind him gets ignored. He should stop reacting to his own steps while still hearing real noises, including other Omshaqs' steps.

Right now the footstep handler calls PlayAudibleNoise at transform.position with noise id 5465. The comment there claims DetectNoise ignores that id for passing on, but it doesn't: the pass-on branch only skips ids 7 and 6. Nothing in DetectNoise filters his own steps either. The noise sits at distance zero, so it always passes the HearingRange check and goes on to the loudness test, where it probably lands in Hear(noisePosition). Every step retargets him onto his own spot, which freezes his roaming and overwrites any real noise he was heading toward.

I'll give the self-step id a named constant, OwnFootstepNoiseId, and use it when the step is played. Then DetectNoise returns early when noiseID matches it and noisePosition equals transform.position. Checking the id alone would also mute another Omshaq's steps, which use the same id from a different spot and should still be heard. Checking position alone could swallow an unrelated noise made right where he stands. The position comparison holds because the noise is delivered straight from his own call before he moves. I'll also replace the magic 7 with a FootstepNoiseId constant, and have the pass-on filter skip OwnFootstepNoiseId, so the comment finally tells the truth.

The test should drive Footstep on the animation events for a while and assert he keeps walking a real distance. Then it plays a loud noise ten metres behind him, keeps stepping, and asserts he gets close to it, within about a metre and a half.